When a user types an email address into the email editor by hand, the recipient appears in the list as a Cc recipient. A hand-entered address has no relationship behind it, so it should be classed as an Other recipient. That way it is not treated as a deliberate carbon copy.

When the email editor returns an address and name, the form builds a new EmailDetails with a null relationship and EmailRecipientType.Cc. It appends that to emailOrderList and rebinds Emails to a fresh array so the grid shows the row. Labelling every typed address as Cc is the wrong default. The user never chose Cc, and the record has no relationship to derive a type from. The enum has an Other value, which fits this case. So I change the construction to use EmailRecipientType.Other and update the comment next to it. I leave the rebinding alone, since it is what makes the grid refresh.

While I am in the file I also drop the unused using directives: WorkflowBuilder, Organisation, Relations.Mail and CMS.Client. A test should add a typed address and check that the new row has a null relationship and is of type Other, not Cc. I still need to look at whether any code elsewhere filters or sends recipients by Cc and would now skip these entries.